The dashboard gadget code uses names that say nothing about their purpose. The event gadget's item-title format string is called STR1, and similar generic or misspelled names appear in neighbouring gadgets and date-range code. Rename them so that readers understand the code without tracing it. Behaviour must not change.

In the event gadget, GetItemTitle formats an EventLog entry as the local short date, the local short time and the expanded message. It uses a constant named STR1, whose value is "{0} {1} - {2}". The name tells a reader nothing. The opportunity gadget has the same kind of title-format constant, named LOST, which wrongly suggests it relates to lost deals. I want one consistent name, ITEMTITLE, in both gadgets so the link to GetItemTitle is obvious. I could inline the literal into string.Format instead, but the summary comment documents the format next to the constant, and keeping a named constant keeps that comment useful.

This is a pure rename. The constant is declared in the class and used only in GetItemTitle there, so both spots need updating together. I should still search the project for any other STR1 reference. The string value stays the same, so a test only needs to check that the title format produces the same output as before, for example "5/3/2012 14:05 - Contact created" under a matching culture.